The handler for the login fragment's Facebook login event has a misleading name. It is named as though it listens to the create-account view model, but it is subscribed to `LoginViewModel.FacebookLoggedIn`. Anyone reading the fragment can wrongly assume which view model raises the event. The handler should be named after its real source, and behaviour should not change.

In OnResume the fragment subscribes `_loginFragment_CreateAccountViewModel_FacebookLoggedIn` to `_loginFragment.LoginViewModel.FacebookLoggedIn`, and in OnPause it unsubscribes the same handler. The other handlers follow a pattern of field, then view model, then event, as in `_createAccountOptionsFragment_CreateAccountViewModel_AccountCreated`. This one breaks the pattern by putting "CreateAccountViewModel" in its name, even though the login fragment exposes a `LoginViewModel`. The handler body only builds a `RegistrationInfo` with `IsRegistered = true` and sends it through `Messenger.Default`. Nothing in it touches a create-account view model, so the name is simply wrong.

I'll rename the method to `_loginFragment_LoginViewModel_FacebookLoggedIn`. I have to update the subscription, the unsubscription and the declaration together. If `+=` and `-=` named different methods, the handler would never be detached in OnPause, so they must match exactly. The method is private, so callers elsewhere are unlikely, but I should search the project for the old name to be sure nothing else refers to it. The change is purely a name change. The body, the order of subscriptions and the lifecycle hooks stay as they are. It doesn't need a dedicated test. At most, a test could check that a Facebook login after OnResume still sends a registered `RegistrationInfo`, and that after OnPause it sends nothing.